When the system reports no Windows folder, for example under a test runner or a non-Windows runtime, the app's data folder ends up at a bare root-relative path. The data files stored there should go to a real per-user folder instead, so the app and its new automated window tests can start cleanly.

Right now `strLicensePath` is built from `Environment.GetFolderPath(Environment.SpecialFolder.Windows)` followed by a backslash and `IniChars`. `GetFolderPath` returns an empty string when the folder does not exist or cannot be resolved. In that case the path collapses to something like `\<IniChars>\`, rooted at the current drive. That location is probably not writable in those environments. `strLicenseFile`, `strSecurityTimeFile` and `strSentSecEmail` all derive from `strLicensePath`, so they inherit the bad root.

I keep the Windows folder as the first choice so existing installs keep finding their files. When it comes back empty, I fall back to `LocalApplicationData`. A small array filtered with `First` on a non-empty entry keeps this to a single field initializer, so the derived fields need no change.

If both folders came back empty, `First` would throw inside the module's initialization. That case still needs a look. A test should check that `strLicensePath` starts with a non-empty folder and that the three derived file paths sit under it.